The shared Yes/No dialog carries over actions from earlier openings. If I cancel logging out, then cancel a product, then buy one life, pressing Yes also runs stale handlers, which can log me out or charge for the wrong thing. Each opening should run only its own action.

There is one dialog, found at Canvas/Dialog/Image/dialog_border, that both LiveStore and Profile use. When either opens it, the code removes only its own yes_fun and no_fun from the Yes and No buttons, then adds them again. Listeners that another component added, or that an earlier product instance added, stay attached. The next Yes click then fires all of them, for example logging out or charging for a product that was cancelled. I clear every non-persistent listener on both buttons with RemoveAllListeners before adding the current ones. That fits because the dialog has one owner at a time. The same fix goes into Profile, and probably into every other caller of Dialog.Show that wires these buttons. That still needs checking.

One thing to confirm is that no persistent listener set in the inspector is needed. RemoveAllListeners leaves those alone anyway. A test should cancel logout, cancel one product, and buy another. It should then check that coins and lives change only once for the buy, and that the TKN token is still set.